Two leaderboard bugs need fixing. In gems mode, a run's gems are not checked against the best actually saved for the current mode, so the best can be wrongly kept or overwritten. In speed mode, a full local leaderboard sometimes removes the wrong entry instead of the slowest time.

In the gems branch, _gemsCurrent comes from GetGameModeGems(), and InGems is then compared with it. The new best, though, is saved just below under GetModeAdd() + m_sGameModeGems. GetGameModeGems probably reads some other value, such as one without the mode prefix or a cached field. I still need to check that. To make the compare and the save use the same value, I'll read with LoadInt on that exact key, defaulting to 0. That way a mode with no saved best counts any positive gem total as a new best. I'm not changing GetGameModeGems itself, because other callers may depend on what it returns.

In the leaderboard loop, the check for the largest m_gameModeTime sits in an else-if after the check for the lowest score. So any entry that lowers _lowestScore is never tested as a candidate for _topScore. That can happen on the first entry, depending on the starting values, or when one entry is both lowest and highest. When it happens, _indexToRemoveTimeMode points at the wrong entry. Making the two checks independent fixes this. Tests should cover two cases. In speed mode, the slowest entry must be removed even when it is also the one that set _lowestScore. In gems mode, a new best must be saved only when it beats the stored value for that mode.